The shared UI helpers are split across short, meaningless namespaces such as Masks, Highlights, Fonts, Cancellation, Rows, Selection and Codes. The names say nothing about what the types do. The message dialog sits in "Masks", the recent-file list in "Fonts", and the load manager in "Cancellation". Anyone reading the viewer code has to guess where a type lives, and the prefixes clutter every call. Put these helpers in clearly named, Veltevik-qualified namespaces grouped by purpose: controls, images, utilities and collections. The program must behave exactly as it does today.

Right now the main LogViewer ribbon form reaches most of its helpers through odd top-level namespace prefixes. Examples include Masks.MessageDialog.Show, Highlights.WindowDpi.SetDpi, Highlights.ImageScaler, Fonts.ControlHelper.IsDarkSkin, Fonts.SkinToneProvider, Fonts.RecentList<Cancellation.RecentFile>, Cancellation.SearchResultsHost, Cancellation.LoadManager, Rows.DatabaseHandle, Selection.StartupStatus, and Codes.EncodingReader with Codes.ReloadEncodings. None of these prefixes describes its contents, and the same prefixes repeat in many other files: the viewer's partial files, PathResolver, the update checker and the command settings UI. The types themselves are fine. The problem is only where they are declared and how callers have to name them.

I'm moving the types into namespaces grouped by purpose. The message box and the input dialog go under Veltevik.Windows.Common.Controls. The DPI and image-scaling helpers go under Veltevik.Windows.Common.Images. ControlHelper and the markup colours go under Veltevik.Windows.Common.Util. The markup-colour class can then call ControlHelper unqualified. The generic RecentList goes to Veltevik.Collections. In this form I add imports for the new Controls and Images namespaces. Inside namespace Veltevik.LogViewer.Viewer, the relative forms Windows.Common.Controls and Windows.Common.Images should bind to the Veltevik ones, just as the existing Windows.Common.Util import does. After that the call sites drop their prefixes and read as plain type names.

I considered simply adding using directives for the old namespaces instead. That would remove the prefixes at the call sites, but it would keep the confusing names in the declarations and in every other file's imports. It wouldn't help anyone find where MessageDialog actually lives. Renaming the declaring namespaces is the real fix. Changing each caller's imports is the cost of that. RecentList keeps a fully qualified Veltevik.Collections name here rather than gaining an import, because it appears only in this one field declaration.

Some types lose their prefix here without a matching new import: SearchResultsHost, LoadManager, DatabaseHandle, RecentFile, StartupStatus, EncodingReader and ReloadEncodings. They probably now resolve through the enclosing Viewer namespace or the existing Settings, Util and Windows.Common.Util imports. I still need to check where each one ends up. Fonts.FontSettings.DefaultFont stays qualified for now. One subtle spot is LoadManager. The form declares an internal property named LoadManager whose type is also LoadManager. The constructor subscribes with LoadManager.LoadComplete, and a comment there says this goes through the property. C#'s rule for a member whose name matches its type keeps that binding to the property as long as LoadComplete is an instance event. That needs confirming so that the subscription doesn't turn into a static lookup.

The other risk is ambiguity. This file now imports Controls, Images and Util from the same common library. If two of them declare a type with the same simple name, or one clashes with something in Veltevik.LogViewer.Viewer, the unqualified references stop compiling or bind to the wrong type. Every remaining reference to Masks, Highlights, Fonts, Cancellation, Rows, Selection or Codes across the project has to be updated in the same pass. Those other files include the filter UI, which swaps its Masks, Highlights and Fonts imports for the three common namespaces. Any file left behind fails to build.

There is no behaviour to change, so the main check is a clean build with no remaining uses of the old namespace names. I'll also check at runtime that the parts this form touches still work: setting the window DPI at startup and on DPI change, the 50-entry recent-file list, the search results host, the load manager's LoadComplete event firing into LoadManager_LoadComplete, and the parser-timeout message dialog. A smoke test should confirm that LoadComplete reaches the form's handler after the move.